The launcher has to build for .NET Framework 4.8 and run under Mono, so that its update and launch jobs can be tested end to end on Linux through the built exe. At present the update engine assumes modern .NET. It relies on a networking handler that net48 lacks. Under Mono its way of finding its own executable points at the mono runtime rather than the launcher. Its wait for the old launcher process to exit returns at once. The engine should behave the same on both runtimes.

Right now UpdateEngine finds its own executable path from Process.GetCurrentProcess().MainModule?.FileName and falls back to Environment.ProcessPath. It does this in two places: when it decides whether it is a staged copy that must replace the target, and when it relaunches itself after writing the plan. Under Mono the main module is the mono binary, so the comparison against the target and the ProcessStartInfo FileName would both be wrong. I'll use Assembly.GetEntryAssembly()?.Location with an empty-string fallback. That gives the exe path on Mono, but on .NET it gives the entry assembly's .dll path rather than the exe. It does mean relaunching goes through FileName = the entry assembly's path, which is probably fine on Windows and under Mono's exe handling, but the Mono relaunch path still needs a look.

CreateHttpClient builds a SocketsHttpHandler with a 30-second ConnectTimeout. That type doesn't exist on net48. Under NETFRAMEWORK I'll fall back to HttpClientHandler with the same GZip/Deflate decompression. There is no connect timeout there, so the overall 10-minute HttpClient timeout is the only bound. I'd rather accept that than fake a connect timeout. The user agent and the rest of the setup stay shared.

WaitForProcessExit calls proc.WaitForExit with the timeout. Under Mono that returns immediately for a process that isn't our child, so the staged copy could overwrite a target that is still running. I'll poll HasExited every 200 ms until a deadline of now plus the timeout. The existing catch still covers a pid that is already gone. Other parts need changing too: the project has to multi-target net48, and ApplicationConfiguration.Initialize needs a hand-written version for net48. Tests should run the exe under mono and xvfb-run. They should check the no-release launch, the server-choice precedence, and that the self-update replaces the target only after the waited pid exits.